When the ship is turned away from the world Z axis, the big laser (fired with Z) still damages things along world Z rather than straight ahead of the ship's nose. It should hurt only what lies in front of the ship, in whatever direction the ship faces.

A test turns the ship with "look 3 0 10" and asserts that its yaw ends up between 20 and 90 degrees. The laser's damage check probably works in world space and assumes forward is +Z from laserSpawnPoint. So a target straight ahead of a turned ship is missed, while one sitting 50 units along world Z from the spawn point is hit. The fix is probably to measure hits against the ship's own forward direction, for example the laser spawn point's transform or the ship's rotation. Rotating the beam visual alone would not be enough; the hit test itself has to use the rotation.

Other code that assumes world Z for the laser still needs a look. The test puts a SpaceshipMonster 50 units ahead using Play.Ahead and a StoneMonster 50 units along world Z. It disables both and sets their health to 10000, then fires and waits one second. The monster ahead should end up between 8700 and 9300 health. The one along Z should stay at exactly 10000.